When the text file connector moves newly found input files into the backup directory and one of them cannot be moved, for example because its timestamped backup name would be too long, the whole acquisition fails with an I/O exception. None of the files in that batch get acquired, even those already moved. The wanted behaviour: the file that cannot be moved stays in the input directory for a later attempt, a warning is reported on the acquisition context, and every other file is moved, indexed and acquired as usual.

Today the acquisition gets the new files from the Provider with the pattern and hands them to BackupFiles. That method builds a timestamped destination under BackupPathInternal for each file and calls BackupFile. When BackupFile returns false the file is skipped, but an IOException thrown while moving propagates. The files already moved then sit in the backup directory but never reach directoryIndex, so they are not read in this acquisition and probably not in later ones either, because they are no longer with the provider.

I will catch IOException around the per-file BackupFile call, report e.Message through the acquisition context, and continue. This is the same path the false return already takes, so the file stays where it is and gets retried next time. Catching only IOException keeps other failures visible. That means BackupFiles needs the IDataConnectorAcquisitionContext passed in. Another option is to catch around the whole loop, but that would lose the files moved after the failing one.

While I'm here, I will note in the comment that the purge from the previous acquisition may still be changing directoryIndex. So I will lock on directoryIndex while adding the files and querying GetFiles(start, end), and return the ordered array from inside the lock. The test should put an input file whose backup name is too long next to two normal files. It should then check that both normal files are acquired, that exactly one warning is reported, and that only the unmovable file remains in the input directory.